In multiplayer, state gets mixed up between players once shooting and joining start. Every bullet, shot sound and reload sound a client fires is treated by the networking layer as that client's main player object, so anything that looks up "the player for this client" can get a projectile or a sound timer back. Other players' weapons also toggle the local crosshair canvas. When a second player joins and asks for the weapon type, an AWP host ends up with the rifle enabled as well. Each player should keep exactly one weapon and their own HUD.

Right now, the server RPCs that fire a bullet or play the shot and reload sounds spawn each new NetworkObject with SpawnAsPlayerObject(clientId, true). In Netcode that does more than give the client ownership. It makes the spawned object that client's player object, replacing the real player in the bookkeeping. So after one shot, the client's registered player is a bullet or a short-lived sound timer. Any code that finds a player through that mapping, or that runs per-player setup again, can then act on the wrong object. That probably explains part of the weapon mix-up seen when a joiner calls GetWeaponTypeServerRpc.

The fix is to spawn these transient objects with SpawnWithOwnership(clientId, true). The requesting client still owns them, the destroy-with-scene flag is the same, and Projectile still gets its ownerClientId, but the player-object slot is no longer touched. I could use a plain server-owned Spawn instead, but I'd rather keep ownership as it is now, since the bullet and sound code may depend on who owns them. That needs a check before I rule it out.

Two related guards go in elsewhere. In Weapon.Update, a non-owner copy of a weapon currently still turns the shared canvas on through the else branch, so only the owner should activate it. In PlayerVariables, the owner-only weapon setup should skip when PublicVariables.WeaponType is already set, so a joiner's request doesn't enable a second weapon on the host. A test should host with the AWP, have a client join and send GetWeaponTypeServerRpc, wait briefly, then assert that player1's Rifle is inactive.